The names in TaskService have drifted from what the code actually does. The skill-resolution call has a long, awkward name. The notification calls pass the acting user under a name that suggests the notifier records who acted, when in fact that user is left out of the recipients. I want the names to say what they do, so readers and callers stop misreading the intent, with no change in behaviour.

Two call sites need the skill IDs for an execution task. One is the planner path, used when NormalizePlannerSkillIds returns nothing from extraSkillIds. The other is the claimed-task path. Both call ResolveExecutionTaskSkillIdsForTaskAsync(freshTask, username). I'm renaming that to GetTaskExecutionSkillIdsAsync, which reads more plainly. The method itself lives outside these hunks, probably in another part of this partial class. Its definition and any other callers have to be renamed together, or the build breaks.

The three notification helpers cover a status change, execution-failed, and project finished. They pass actorUserId as a named argument, and the notifier probably uses that user to leave the actor out of the recipients. So I'm renaming the parameter to excludeUserId on the notifier's signature. That has to happen in the notifier interface and its implementation. Every other caller using the named argument actorUserId must also be updated. Any test doubles or mocks that match on the parameter name need a look too. The local actorUserId variables, the priority values, and the swallow-on-catch behaviour all stay as they are. Any test that the acting user gets no notification while others do should keep passing unchanged.